Opening the grade selection popup crashes the page when the user's full info has not been loaded yet. The popup should open regardless. When no user info is available, it should open with paragraph id 0 and no paragraph name.

The handler builds a SchoolParagraph from ViewModel.UserAllInfo and pushes PopupSelectGradePage with it. It reads SchoolParagraphId and SchoolParagraphName straight off UserAllInfo. That object is probably filled asynchronously, so a tap that arrives before it is populated dereferences null and throws. The existing comment already says a missing paragraph id is passed as 0, and GetValueOrDefault is there for a null id. Nothing covers UserAllInfo itself being null.

I'll use the null-conditional operator on UserAllInfo for both properties and wrap the id access in parentheses. That way GetValueOrDefault still turns a null id into 0, and the name simply becomes null. This keeps the documented contract without adding an early return, so the user still gets the popup instead of a silent no-op. The popup's handling of a null name still needs a look. A test should confirm that a null UserAllInfo yields id 0 and a null name without throwing.